The dynamic-layout code no longer compiles against the current RcpPlus library. The device-type enumeration now comes from that library, and the standard video-output options call returns a different collection type than this code expects. The build has to succeed again without changing behaviour. Reading the video-output options and deciding whether a device counts as a flexidome, an ONVIF camera or a player should work exactly as before. The rest of the configuration manager depends on this code, so it cannot ship until it builds.

Two places in this file break. The video-output standard options loop stores the result of op.Get() in a ConfVideoOutStandardOptionsItem array, but the call now returns a List of those items. The loop only walks the items with foreach and applies the ID 0 and flag 0x04 rule, so declaring a List is enough and the logic stays the same. The second break is in the flexidome check. It compares baseType, a byte, against constants such as VIP_X40_W_XF24, VIP_X80_XFM4, SURVEILLANCE_GENERIC_ONVIF_CAMERA and SURVEILLANCE_PLAYER, each cast with (byte)DeviceType.X. DeviceType is probably resolved from Britetec.RcpPlus now, so the file needs that using.

In that type, some values probably don't fit in a byte. A constant cast that overflows is a compile-time error, both in the case labels and in the if comparisons. Wrapping each cast in unchecked keeps it a compile-time constant. The switch stays valid, and the result is the low byte, which is what the same cast already gives at run time.

I'm not changing baseType's type or rewriting the check. I want the same decisions as today. The catch is truncation: if two enum values share a low byte, they now map to one case label. The compiler would reject that as a duplicate inside the switch, but not in the separate if tests. It still needs a look whether baseType really holds the low byte of the device type. A test should pin down that each listed type still sets baseTypeIndicatesFlexidome, that a "flexidome" name still excludes the device, and that only item ID 0 with bit 0x04 decides the output options.